The calls the game-submit state makes into the networking and game-controller layers use old names that no longer match the rest of the code. It builds its request with NewRequest and SetParameter, checks the end of the match with IsGameFinished, and queues the move with SubmitGameP31. Other callers are moving to CreateRequest, AddParameter, IsGameOver and SendMove. This state should use those same names. The submitted payload must stay the same, and so must the fail-on-queue behaviour, so the whole project compiles against one consistent API.

When the top-ranked player submits, this state fills a Request with a fixed set of keys: Hash, Map, Turns, Status, Deck, Players, PlayerStat, PlayerSelectedParams, PlayerRank, GameWonLostDraw and Achievements. TurnTimeUsed is added only when onlineGameMode is non-zero. GameWonLostDraw is -1 for Lost, 1 for Won and 0 otherwise. The full grid goes into _tempMap only when the game has ended and it is not a hot-seat game. If the network layer refuses to queue the request, OnGameSubmitFail runs straight away. None of that logic needs to change. The only problem is that the identifiers it calls are being renamed across the project, so this file will stop compiling unless it follows.

The naming on the networking side is inconsistent. This file uses NewRequest and SetParameter. The tutorial achievement code uses createRequest and addParameter. The submit entry point carries the unclear name SubmitGameP31. The project is settling on CreateRequest, AddParameter and SendMove, and the tutorials manager is already being moved to CreateRequest and AddParameter. On the controller side, the new partial class of state queries defines IsGameOver as CurrentGameState != GameState.Playing. I use it in both places where this state asked IsGameFinished.

I am doing a pure rename rather than adding compatibility shims or wrappers that keep the old names alive. Two names for one operation is the exact inconsistency being removed. Keeping SetParameter next to AddParameter would invite new code to pick either one. A straight replacement also keeps this file's logic easy to review, since every key, value and branch stays where it is.

There are things I still need to confirm in the rest of the project. SendMove must keep SubmitGameP31's contract of returning false when the request cannot be queued, because the immediate popup through OnGameSubmitFail depends on it. AddParameter must accept the same value types the old setter took. These include strings from MiniJSON.jsonEncode, the ints for GameWonLostDraw, whatever type playerProfiles, playerSelectedParams and playerRank are, and TurnTimeUsed. If AddParameter appends rather than overwrites, that is still fine here, because each key is set exactly once per submit. IsGameOver should also mean the same as the old IsGameFinished did. I need to check whether the old method had any extra condition beyond the state not being Playing, since that decides when the grid gets serialized.

Anything else that calls the old names has to move at the same time. This covers NewRequest, SetParameter, IsGameFinished and SubmitGameP31, along with createRequest and addParameter. Otherwise the build breaks. The other renamed members in this wave (CurrentGame() becoming the Current property, CheckCurrentGame becoming UpdateGame, HasAchievement becoming IsTrophyEarned, the Deck helpers) are not touched by this file. Still, they belong to the same sweep and should be searched for together.

A test should pin down that a submit from the top-ranked player produces the same keys and values as before. That means the grid appears in Map only when the match is won or lost outside hot seat, the GameWonLostDraw mapping for Won, Lost and the default case holds, and TurnTimeUsed is present only when onlineGameMode is non-zero. It should also make SendMove return false and assert that OnGameSubmitFail is invoked.